This EntityController partial class does not compile. It imports a JSON namespace it never uses, and the road-buff coroutine raises its gained/lost messages through a `generic` member that does not resolve. It should build cleanly, and the delayed road-buff message should still fire.

Right now the file opens with `using Pathfinding.JsonFx;`, and nothing in this partial appears to need it. Across the project the Pathfinding JSON imports are being stripped, so I drop this one as well. In BubbleFireDelay the coroutine waits and then calls `generic.OnRoadConnectionBuff()` or `generic.OnRoadConnectionBuffLost()`, depending on `isAdd`. That `generic` reference is the other thing keeping it from building. The messages probably belong to EntityController itself, so the coroutine should call OnRoadConnectionBuff and OnRoadConnectionBuffLost directly on the instance. I also need to check that both methods exist on some partial of EntityController with no parameters. Otherwise the call sites just move the error somewhere else.

The behaviour should stay as it is. The wonder bonus is still applied at once by the caller, and only the message waits `_time` seconds. I update the summary comment so it no longer mentions going through generic. A test should pin down that after the delay the add path raises exactly the gained message and the remove path raises exactly the lost one.